Two report-building methods in this controller keep a local string called NEnt next to a parameter called Nent. The names differ only by letter case, so the code is hard to read and easy to get wrong. It is part of a wider clean-up of vague local names across the controllers. I want a clear, descriptive name for the resolved entity name, and any needless noise tidied, with the generated reports and their output exactly as they are now.

Both methods work the same way. They start a string NEnt from Config.NomeEscola. When the Nent parameter is greater than zero, they replace it with invS.CarregaEntidadePorPk(Nent).NomeEntidade. Later they assign it to rDados.EntidadeAfetataria. One of them assigns it inside a loop over batches. Nent and NEnt sit a few characters apart, which invites confusion. I'll rename the local to nomeEntidade and leave the parameter alone. Nent is probably bound by name from the incoming request, so renaming it could quietly break callers, and that needs a check before anyone touches it. The local has no such risk. In the batched method, numOp divides (decimal)pFichasAmort.Count by (decimal)(maxOper), with maxOper at 1000. The left operand is already decimal, so the int converts implicitly and the second cast adds nothing. Dropping it leaves Math.Ceiling with the same value.

Nothing here should change behaviour. When Nent is zero or negative, the school name is still used; when it is positive, the entity's name is. I'll make sure every use of NEnt in both methods is renamed, so nothing is left pointing at the old name. A test should pin EntidadeAfetataria to Config.NomeEscola when Nent is 0 and to the entity's NomeEntidade when Nent is positive. It should also check that numOp is 0 for an empty list, 1 for 1000 records and 2 for 1001 records.